The GUI smoke-check suite no longer builds. Several checks call tree-walking and field-setting helpers that the `GuiSmokeChecks` partial class does not define under those names. These include the Braille reading-copy cancel/accept checks, the advanced Braille export-button check, and the transform dialog's scale/pivot/offset check. Sibling files have the same kind of drift against the current core API. Every check should compile again and run against the helpers and API that really exist. The assertions must keep exactly the meaning they have now, so the suite guards dialog behaviour instead of failing to build.

Right now the cancel check for `BrailleReadingCopyDialog` calls `CancelCopyDescendants`. The accept check calls `AcceptCopyDescendants`, and the advanced Braille check calls `BrailleDialogDescendants`. The transform check calls `SetTextField(fields, label, value)`. As far as I can tell none of these is declared anywhere in `GuiSmokeChecks`, so the compiler rejects the file. Other partial files show the same pattern of stale names. `FontSizePt` and `ForegroundColor` should be `FontSize` and `Color`, and `BrailleRawSupport.Ready` should be `Supported`. Several fixture and assertion helpers also carry old names. This looks like a batch of call sites written against names that were never settled, not a behaviour bug.

I don't want to add new per-dialog helpers. The fix is to point each call at a helper the class already has. For the Braille dialogs that means logical-tree enumerators. The names differ from site to site: `LogicalTree`, `LogicalTreeItems`, `LogicalTreeNodes`. Before I rely on them I need to confirm that each one exists, takes the window, and returns a sequence I can filter with `OfType<Button>()` or turn into a `DependencyObject[]`. Walking the logical tree rather than the visual tree matters here. The reading-copy dialog is found from an `ApplicationIdle` callback, and the `AdvancedBrailleDialog` is never shown, so its visual tree may not be built. The logical tree still holds the buttons with the automation ids `CancelBrailleReadingCopy`, `AcceptBrailleReadingCopy` and `PreparedBrailleAction-…`.

The transform check is different because that dialog is shown and pumped. It already collects its `TextBox` array through `Descendants(dialog)`, and that stays as it is. Only the setter changes, to `SetMetadataField`. It takes the label first, then the value, then the field array, so I have to reorder the arguments carefully. The label strings must keep their exact text, including the trailing colon and the "mm" wording, because the lookup probably matches on the label.

Everything else should stay the same. That covers the `.Single(...)` lookups by automation id, raising `ButtonBase.ClickEvent`, the expected transform values (X 105, Y 100, radius 10, stroke 0.5), and the zero-factor rejection that follows. If a helper turns out to behave slightly differently, for example by not finding the field by label, the `Single` call or the `Require` check will fail loudly rather than pass quietly.

To verify, I need the whole smoke-check project to compile together with the sibling renames. Then I run these checks. The cancel check should close the modal without accepting, and the accept check should find exactly one accept button. The export-button filter should still find the "Esporta" actions. The scale/pivot/offset fields should give the stated geometry, and a factor of 0 should still be refused with the source scene kept.